When a native viewport (and many similar objects) is wrapped as const through WrapNativePointer, the caller's owner argument is silently dropped. The const wrapper should keep the supplied owner, so that the owning object stays referenced as long as the wrapper does.

Right now OnViewport.WrapNativePointer returns null for a zero pointer. For a const pointer it builds the wrapper with the two-argument constructor and passes null as the owner, which throws away whatever owner the caller supplied. The doc comment even says doDelete and owner are both ignored. The non-const branch already forwards owner. So a const wrapper holds nothing that keeps its parent alive. If the parent gets collected and frees the native memory, the wrapper is left pointing at freed memory.

The fix is to pass owner through in the const branch. The const branch still never deletes, so doDelete stays ignored there, and I update the comment to say only that. The same null-owner pattern appears in the other WrapNativePointer implementations (OnCone, OnPlane, OnFont, MRhinoFont, MRhinoPolyEdge and others), so I fix all of them the same way, along with their comments.

A test should pin down two things. A const wrap of a non-null pointer keeps the supplied owner. A zero pointer still returns null.